The test methods for the language-pair menu carry numeric prefixes such as M1_ and M2_. These prefixes add nothing to their meaning and make the names read awkwardly in test output. The tests should have plain descriptive names that say what behaviour they check.

The tests in this class use names like M1_CascadedMenuListsSourcesInLanguageOrderWithCurrentAndReverse and M2_ClickingATargetMakesItsPairCurrent. The M-number prefix looks like a leftover ordering or tracking scheme. xUnit does not run [Fact] methods in the order their names suggest, so the prefix tells the reader nothing. The rest of each name already describes the behaviour, so I only drop the prefix. The bodies, which build a TSLanguagePairMenuClass with a new XlateHelper, stay as they are.

This is a pure rename, so the tests' behaviour does not change. I still need to check the other test files for the same prefix pattern so the naming is consistent across the suite. I also need to check that nothing refers to the old names: a run filter, a script, or a doc that lists test names. Once the prefixes are gone, the new names must not clash with any existing method in the class.